When the animated fade runs on an empty list of items, the completion callback never fires. Anyone waiting on that callback to continue a transition or sequence hangs. The callback should fire exactly once even when there is nothing to animate.

The method builds a counting action, emptyCb, and hands it to each per-item coroutine. It calls cB only when the counter reaches _List.Count - 1, so it fires once when the last item finishes. With an empty list the loop never starts a coroutine, so the counter never advances and cB is never invoked. The existing comment even admits this. Callers that chain work off the callback are left stuck.

The simplest fix is to check after the loop. If _List.Count is 0 and cB is non-null, call cB directly. I prefer this over changing the counting logic, because for non-empty lists cB is still left to the last coroutine's completion. The new call is synchronous, so a caller that assumes the callback is deferred may need a look. The comment should be updated to match. A test should show that an empty list invokes cB exactly once and a null cB does not throw. With one or more items, cB should still fire only once, after the last item completes.